The calculation editor's math operation form needs to work again when opened from the grid. Its input selector should offer only numeric properties (double, int, uint, long, ulong), so that an operation built there, such as 2 × Power, is saved and calculated correctly on the server.

Today the form fills `propertySelectorInputProperty` by calling `ShowData` with the config, `Operation.InputProperty`, the parent task and then the allowed types as separate trailing arguments. That only works if `ShowData` takes those types as a `params` list. I think its signature now expects a single `Type[]`, or the loose arguments bind to a different overload. Either way, the numeric filter probably is not reaching the selector as intended. The simplest fix is to pass the same five types as one explicit array. This keeps the allowed set exactly as it is and makes the call unambiguous. I don't think it is worth reworking the selector API from this form. Other callers of `ShowData` still need a look for the same pattern.

A test should open `MathOperationForm` through `MathOperationsListEditor` on a Calculation task against a started server. It should choose a Double variable's `Value` as input and set the constant to 2.0. It should then check two things: the server ends up with exactly one operation, and setting the input to 3.5 makes the calculation's value 7.0.